In the Peeker window, pressing Transmit with an empty command box shows the "Command request empty" answer, but the Transmit button probably never comes back, so the user cannot send anything else without reopening the window. An empty command should be answered the same way a real reply is, and Transmit should be ready again afterwards. The existing test should exercise the Peeker form itself, covering both an empty command and a real one such as "$3VER?".

When strCmd is empty, SendPeekerCommand sets PeekerResponse to the translated "Command request empty" text and calls CallbackApp(cd) right away on the caller's thread, before the send has returned. A real command takes another path: it is queued through NewRequest with PeekerReply, and its callback arrives later on another thread. The Peeker's btnTransmit_Click probably disables Transmit, sends, and expects the callback to re-enable the button and add the answer to cmbReceive. If the callback runs inside the send, it probably fires before the click handler has finished its own work, so the handler ends with the button disabled. I could make the form cope with a callback that arrives during the send. But every caller of SendPeekerCommand would then need the same care. It is simpler to make the unit behave the same way for both paths, so I will queue CallbackApp on the ThreadPool. The answer then arrives off the caller's thread, after the send returns, just as a real reply does.

The test should drive the real frmPeeker instead of calling SendPeekerCommand directly. It sets CommsCommonSettings.ActiveIndex to 0, shows the form, and invokes btnTransmit_Click through the form helpers. For an empty command, it pumps messages until cmbReceive holds one item and Transmit is enabled again. For "$3VER?", it checks that Transmit is disabled straight after the click and that the device receives "$3VER?\r". After "3.06a\r" is sent back, the second entry should be "3.06a" and Transmit should be enabled again.